Folder exploration has no UI-level test for two behaviours users rely on. The first is the extension filter when subfolders are switched off. The second is the Stop button partway through a recursive scan. A regression in how the filter text is parsed, or in how a stopped run trims its results, would go unnoticed. Both should be pinned down by automated tests.

The exploration tests in this class drive MainForm through the Ui helpers. They cover plain exploration but probably not the filter or stopping. The filter text is user-typed, so I want to feed it something messy: a leading comma, spaces around entries, and mixed case (", txt , LOG"). With CheckSubDirectory off, a sub/d.txt file must not appear and c.csv must be filtered out. Only a.txt and b.log should be listed, in that order.

For stopping I need a deterministic trigger, not a timer. The status label shows each folder as it is entered, as the folder path plus "...", so I hook StatusLabel.TextChanged. When it reads the s1 path, I click StatusStop. I expect only the root file r.txt to survive. That means a.txt inside s1 is discarded even though s1 was already entered, which is the behaviour I want the test to pin down. I reuse the same form with the filter turned back off and subfolders turned back on, which also checks that toggling settings between runs takes effect.